The FIPOS part of the ortho virtual setup view model has to build again now that it needs helpers from the DentalConfig.Utility namespace. When an arch has no Rx form data, each FIPOS record should still get a fresh, empty Rx form so later FIPOS handling keeps working.

The OrthoVirtualSetupViewModel is a partial class spread over several files. One file now holds its state and services, such as _fiposRxDataList, and another file is picking up DentalConfig.Utility too. This file needs that namespace as well. When a FIPOS result comes back, the code adds a FiposRxData holding the request id and either a DeepCopy of arch.RxFormDataModel or a new RxForm. Once DentalConfig.Utility is imported, the bare name RxForm probably becomes ambiguous, most likely because that namespace also has a type with that name. That breaks the fallback allocation.

I could alias the namespace or drop the import, but the file needs the import, and an alias would be one more name for readers to track. So I'll spell out DentalData.SolverenOrtho.Model.RxForm at the single place where it is constructed. The DeepCopy path keeps its type from RxFormDataModel. A test should pin down that a null arch, or one with a null RxFormDataModel, still produces a record with a non-null, empty RxForm of the model type.